Importing documents into a project does not use the project's own segmentation rules, QA settings or non-translatable rules. The import's resource container only offers export path rules. Imports should segment and check documents with the same project resources that the rest of the project uses.

Today this interface, probably the IImportResourceContainer that the server import controller receives, exposes only RefreshExportPathRules and the folder and file export path rules. TranslationDocImportController has no way to reach the segmentation rules it should build its segmenter from. ServerProjectTranslationDocImportContoller likewise cannot reach the QA settings, the non-translatables or the third rule set. I will add one ProjectResourceRegistry property for each: SegmentationRuleResources, QAConfigResources, NonTranslatableRuleResources and VeldeViklationRuleResources. The last name is unclear to me, but I will keep it as it is.

I could instead add these as constructor arguments, but those constructors are already long, and every controller already holds the container. Every implementer of the interface now has to supply the four registries. ImportResourceContainerForOnServerImport and any other implementers still need a look. Tests should check that an import segments with the container's segmentation rules and that the QA environment is built from its QA, non-translatable and third rule registries.